In the thumbnail path, the placeholder read back from disk sits in a one-letter variable `t`, so the code that feeds the server thumbnail fetch is hard to follow. It should read clearly, in line with the other renames of vague names across the namespace extension, and nothing should change in behaviour.

When `EvroTorPlaceholder.IsPlaceholder(FullPath)` is true, the code calls `EvroTorPlaceholder.Read(FullPath)` and keeps the result as `t`. It checks `t?.CmdBean` for null. For image files it then pulls `tblId`, `OriginalFileSize` and `version` off `t` and hands them to `NsExtPipeClient.Instance.GetThumbnailStream`. A reader meeting `t` several lines down has to scroll back to learn what it holds. The other files are getting the same cleanup: `files` becomes `parentDir`, `file2` becomes `filePath`, `TryGetParent` becomes `TryGetLocalPath`, and `ItemKind` becomes `TemplateType`.

I am renaming `t` to `placeholder` at the declaration, at the null check and at the three uses that feed the thumbnail request. I am not restructuring anything. The null-conditional check and the fall-through to the cached alternate data stream stay exactly as they are. I need to make sure no other use of `t` in that scope is missed. I also need to check that `placeholder` does not shadow a member or local already in scope. This is a pure rename, so no new test is needed. The existing thumbnail behaviour, and the build passing, are enough.